The INI-reading declarations leave the choice between the ANSI and wide Windows entry points to the runtime. Translation and language catalog files must read the same way on every runtime, including non-ASCII text. I want that fixed, and covered by tests.

`GetPrivateProfileString` and `GetPrivateProfileSection` are declared with `CharSet.Auto`. That lets the marshaler pick the A or W export and the string encoding per platform. It is probably Unicode on current Windows, but nothing in the declaration promises it. Because `lpReturnedString` is a `String` buffer and `nSize` is a count, the meaning of that count and of each returned character depends on the choice. The section reader also splits the buffer on null separators, so a mismatch would quietly corrupt or truncate entries. Declaring `CharSet.Unicode` pins the W entry points and UTF-16 marshaling. It is simpler than rewriting the callers, and it keeps the existing signatures, so no callers have to change.

Tests should pin down what the wrappers return through these calls. `GetText` should trim values, fall back to the default for keys in another section, and turn `|` into line breaks. The catalog parsing and sorting should hold. `GetPrivateProfileSectionWrapper` should skip entries with an empty key or value, turn `==` into `=` inside values, and return Nothing for a missing section.